The Open dialog's layout preview should show the selected layout's picture at card size, loaded in the background so the dialog stays responsive. The start test still assumes the preview comes from a file at PictureBox1.ImageLocation, so it no longer checks what users actually see. It should confirm the real picture appears.

Today the start test saves Card1, makes Card2, opens the dialog, selects "Card1" in lstLayout and reads PictureBox1.ImageLocation. It then asserts only that a file exists at that path. That ties the test to the preview being a file on disk and being set at the moment of selection. Once the preview is set as an Image after loading in the background, ImageLocation says nothing useful. Reading the image right after setting SelectedItem would also race the loader.

Inside the OnDialog callback I'm on the UI thread, so sleeping there would block the loader from delivering its result. Instead I pump messages with Application.DoEvents until PictureBox1.Image is set and is 213 wide. I then keep that Image and assert its size is 213 by 337. Checking the size, not just that some image is present, shows the real card preview arrived rather than an empty or interim picture. The ten-second limit in the wait only cuts the loop short once an image is present but still the wrong width. Printing changes alongside: essiRTB.Print now draws its bitmap with an explicit pixel source rectangle, the same way modPrint draws pictures. The print tests gain pixel checks on the rendered page for those elements.